Several things in the character inventory behave badly. Entering a single wrong digit on the phone code locks the player out for good, because nothing lets them start over. The player should be able to retype the code from its first digit after a mistake. The pause after opening or closing the note is counted in frames, so it lasts a different time on every machine; it should last a fixed number of seconds. Being "at the door" is cleared whenever the player touches some other trigger, and is not cleared when they walk away from the door. It should follow entering and leaving the door itself.

In `Update`, `minitimer` drops by one each frame, and the note branches set it to 100. That makes the cooldown after toggling the note about a hundred frames, which is short on a fast machine and long on a slow one. I'll subtract `Time.deltaTime` instead and set the reset to 2, so the cooldown is about two seconds everywhere. The countdown `Timer` is being moved to `deltaTime` at the same time, and its `minusconstant` is being rescaled, so the two stay consistent.

The combination check only ever compares `keyHistory[n]` with `finalspawner.pick1..4`. A wrong digit stays at its index for the rest of the run, so that slot can never match and the code becomes impossible to enter. Trimming only the bad entry would leave a half-typed prefix behind, which is confusing. I'll clear the whole list in an `else` branch for each position instead, so a mistake means typing from the first digit again. Once the list is cleared, the later `Count > n` guards fail in that same frame, so nothing reads out of range. The `correctN` flags set by earlier digits are not reset on a clear. The test should pin down two things. A sequence that opens with a wrong digit and ends with a wrong fourth digit must not reach callwin, and the plain correct code must still load callwin. The existing test that expected failure after a wrong digit gets renamed and rewritten to match.

For the door, `OnTriggerEnter` sets `atdoor = false` in an `else` for any non-Door tag. Touching a note or an extinguisher while standing at the door drops the flag, and leaving the door never clears it. I'll remove that `else` and clear `atdoor` in `OnTriggerExit` only when the collider leaving is tagged "Door". That way the flag matches actually standing inside the door trigger.